The resident mission icon slots are wrong in two ways. When the player owns no resident in a group, the slot stays exactly as the prefab left it. It has no face texture and no drag-scroll hookup, and the off background is never applied, so these icons look broken and do not scroll with the list. The mission badge is also inverted: it hides when a grade still has an Open mission and shows when none are Open. Every slot should show its face, dimmed when not reached. The badge should appear only while an Open mission remains.

Right now, setup finds `myDweller` by matching `GroupID` in `town.Dwellers`. If nothing matches, it returns immediately. That early return skips more than the grade comparison. It also skips wiring the `UIDragScrollView` on "Frame" to `scrollView`, loading the face texture from `ResourceHelper.GetNpcIconTexture`, choosing the background sprite and material, and all of the mission badge logic further down. The return seems to exist only because the grade checks dereference `myDweller.DwellerRef.Grade`. So a null guard ended up cutting off the whole initialisation, and unowned groups get a half-built slot.

My plan is to remove the early return and put a `myDweller != null` check inside each S, A and B grade condition, ahead of the comparison. With no owned resident, every condition then fails and control reaches the final branch. Per its comment, that branch applies the off background and material, so an unowned group shows its faces dimmed, which is the intended look. I could instead split the method into a null branch and an owned branch. Short-circuiting in the existing conditions is smaller, though, and leaves just one code path for the texture and scroll wiring. `OnClickIcon` still opens the detail widget when `myDweller` is null. I should check that nothing else in the class assumes `myDweller` is non-null once setup has finished, because this path now runs further than it did before.

The badge logic is backwards. `isCompleted` starts as `myMissions.Count == 0`, and finding an Open mission sets it to true. As a result, a grade with an Open mission counts as completed and hides the badge, and a grade whose missions are all non-Open shows it. The comment inside the loop documents that inverted behaviour, so it needs rewriting as well. The fix is to start `isCompleted` at true and set it to false as soon as any mission is Open. An empty mission list still comes out completed and the badge stays hidden, which matches the comment about no missions counting as finished. I need to confirm that the code consuming `isCompleted` after the loop hides the badge when it is true, since that is what the comment says.

Tests should cover an unowned group and check that the face texture is assigned, the drag-scroll view is set, and the off background and material are used for every grade. For an owned resident, grades at or below its grade should be lit and higher grades should be off. For the badge, I would cover an empty mission list (hidden), a list containing at least one Open mission (shown), and a list where no mission is Open (hidden).